The disassembling act edit form in ralraRex.ActDisassembling.Client no longer builds against the updated shared libraries. The grid action and KIZ box list mode enums it uses have renamed members, and the name Logger is now probably ambiguous between imported namespaces. The form should compile again and behave exactly as before. Adding and removing rows from the context menu must still work, and the items, boxes and "both" radio buttons must still switch the list view, so users see no difference.

The form refers to EGridAction.gaAppend and EGridAction.gaRemove in two places. ContextMenuAddRow and ContextMenuDelRow pass them to GridMovementItem_Action, and that handler compares the action against them to call AddItemAction or to remove the current row through the currency manager. The list-mode switch picks EKizBoxListMode.OnlyItems, OnlyBoxes or ItemsAndBoxes from radioButtonItems and radioButtonBoxes. Those member names are gone from the enums, so the form fails to compile. The new names are AddRow, DeleteRow, Items, Boxes and All.

I will map each old name to its new one and keep the surrounding logic untouched. That covers the null-before-mode-change ordering of tecItems.DataSource and the CurrencyManager.Refresh afterwards. I won't add compatibility aliases on the enums, because they live in shared code and other callers are moving to the new names too. If any old members are left behind, everyone has to keep both. I also need to confirm that the new members mean the same thing: All shows items and boxes together, and DeleteRow is still the action the context menu raises. For Logger, the file already pins EEditMode to ralraRex.MetaData.Core with a using alias. I'll do the same for Logger so the file keeps using the MetaData logger and doesn't depend on the order of imports.

Other forms that use these enum members probably need the same renames; I still need to search the project. A test should check two things. The context menu should add a row and delete the current row. Each radio button should set the matching list mode: Items, Boxes, or All when neither is checked.